When no admin tables are configured for the cache machine, the check for whether a table is an admin table gives the wrong answer. Any replicable table outside the non-admin list counts as admin. Instead, only tables that the replication rule configuration explicitly marks as EMR admin tables should count.

Right now the method first gets the admin tables for the cache machine with AdminTables. If that dictionary has entries, it checks membership. If it is empty, it falls back to a negative rule: the table is admin when it is not in DBInfo.NonAdminTables and IsTableReplicable says yes. This treats every replicable table not listed as non-admin as admin by default, which over-classifies. I want the fallback to be opt-in, driven by the rule configuration itself.

I'll keep the non-empty dictionary branch as it is. In the fallback I'll look up the table's element in DBInfo.RuleConfigDocument using ReplicationConstants._selectTableByName_XPATH, read the _EMRAdminTableAttributeTag attribute, and convert it with ToBool. A missing element means not admin. A missing attribute gives an empty string, and I still need to check that ToBool turns it into false. Tests should cover three cases: a table flagged true, a table with no attribute, and a table absent from the config, all when AdminTables returns empty. The table name is formatted straight into the XPath, so names with quotes may need a look.